The snippet merger, which takes pasted code snippets and folds them into the matching outgoing source files, has no test covering its main path. Nothing checks that a snippet replaces an existing function and adds a new one after it. Nothing checks that its indentation is converted to the file's own style, or that a snippet naming a file that isn't in the set is reported as an error rather than dropped. I want one end-to-end test that fixes this behaviour on a small C file, so that changes to outline matching or edit merging cannot quietly break it.

The existing tests in this class cover outline and change-tracker behaviour, such as moving positions through a fork. Nothing drives `SnippetMerger.BuildMergeResult` with real input. To test it I have to build an outgoing `ResourceInfo` the way production code probably does. That means parsing the text with `CCodeModel`, wrapping the resolved tree in `OutlineDocument.Create`, and turning each root node into an `OutlineEntry` with `Priority2.Critical`. All of this goes into a `ScanRequest` under the path `/src/` plus the file name. A small helper keeps that setup out of the test body. I also need a fixed `IParameterProvider` that returns four-space, no-tab `EditingParameters`, so the result doesn't depend on editor settings. That requires bringing in the `ZalmeZa.Documents` and `ZalmeZa.Editor.Interfaces` namespaces.

For input I use a minimal C program with `tick` and `main`. The snippet redefines `tick` with a different body and adds a new `reset` function, both indented with tabs. A second snippet names `missing.c`, which has no outgoing file. This one case covers the three outcomes I care about: replacing a known function, inserting an unknown one, and rejecting an unmatched file.

The test should check each outcome exactly. There is a single error whose `Position.Name` is `missing.c` and whose `Path` contains "Could not match 'missing.c'". There are two changes, both aimed at `/src/main.c`. The single new scope is the node whose `LeafName` is `reset`. Last, I feed the changes through `EditMerger.MergeEdits` on the original text and compare the whole string. `tick`'s body should be replaced, `reset` should sit directly after it with a blank line between, and the tabs should become four spaces. Comparing the full text, rather than looking for fragments, is what catches wrong insertion points, missing separators or indentation left unconverted.